When I'm connected to an instrument and open Help (or any page over the main list), coming back leaves things broken. The Bluetooth link has been dropped although I never left the screen. Scanning a tag no longer offers to connect, and connection-lost notices stop arriving. Opening a page over the list should keep the link up. Back on the list, tags should be read again, each scan giving exactly one "Connect to …?" prompt rather than duplicates. A scan while a transfer is waiting should not prompt. The chosen device should still be remembered across restarts.

Right now OnDisappearing on the main page removes the OnConnectionLost handler and calls DisConnect whenever _bluetooth.IsConnect() is true. It cannot tell leaving the app apart from having another page pushed on top, so tapping Help tears down a link the user just made. OnAppearing only refreshes the list and the button text. Nothing there hooks ConnectionLost back up or re-registers for tag messages. Going by the intent of the teardown, OnDisappearing probably drops the NFC subscription as well. So after a round trip through Help the page is deaf to both.

For the disconnect, I'll keep the existing teardown and narrow it. The link is dropped only when this page is still the last entry in Navigation.NavigationStack. A pushed page sits above it in the stack, so the connection survives. I prefer that to moving the disconnect elsewhere, because the other cases that close this page keep working as before. In OnAppearing I subscribe again to ConnectionLost and call SubscribeEvents.

That re-subscription is where duplicates come from. OnAppearing runs on the first show as well as on every return, and C# events happily stack the same handler. So both places remove before they add. The ConnectionLost handler is removed and re-added in OnAppearing. SubscribeEvents takes Current_OnMessageReceived off CrossNFC.Current.OnMessageReceived before adding it. That makes SubscribeEvents safe to call any number of times, which matters if it is also called from the constructor or elsewhere. Without it, each visit to Help would add one more "Connect to" dialog per scan. Separately, the file-pick catch block currently swallows every exception. A cancelled pick returns null rather than throwing, so anything caught is a real failure. I'll show it in an alert.

The test needs an instrument that accepts the link and then stays silent, so the receive tap sits in "Waiting for Brimeto:123..." long enough to scan during it. A plain TcpListener on loopback port 0 gives that. Its endpoint goes into ANDROID_BT_DEVICES next to the MAC, replacing the scripted station. It must be stopped at the end. Starting from an already signed-in session keeps the test focused.

The test should go through the existing tag cases first: the unknown maker, the short record, and the cancelled Belle prompt. It then connects to Brimeto:123 and checks BtConnected.png. After that it opens Help, goes back, taps btnReceive and sees it waiting. It scans, cancels, scans again, and asserts the final output holds exactly one dialog line, so no duplicate handler and no prompt left over from the scan during the wait. Finally a fresh AppSession on the same data dir must still show "Add from Brimeto:123".